The finish-camera controller wraps every event-stream subscription in an explicit cast to IObservable<Unit>. The casts add noise and make routine wiring look unusual. The same subscriptions should read plainly, with no change to what the camera does when the finish is filled or reached, or when the game ends, is lost or is won.

Each subscription in the controller's setup casts a field to IObservable<Unit> first: onFinishFulled, onReachedFinish, onGameEnded, onGameLost and onGameWon. The handlers set isFinishFulled or isReachedFinish, disable parentConstraint, start or kill the DOMoveY tween, and are tied to the object's lifetime with AddTo(this). These fields probably already expose IObservable<Unit>, or a subject type that implements it, so the lambda-taking Subscribe extension resolves without the cast. The cast does no work and only hides that. I am dropping it and keeping the handler bodies and AddTo calls unchanged. I am not reworking the subscriptions any further, because this is a readability cleanup. I am doing the same tidy-up elsewhere, where EmptySprite has a redundant self-qualification and (Object) casts in a Sprite comparison.

The edge case is overload resolution. If a field's type has its own Subscribe member, or implements IObservable for more than one element type, removing the cast could pick a different overload or fail to compile. I still need to check the declared types. Building the project checks most of this. A play-through should then confirm that the camera rises on reaching the finish, the tween is killed at game end, and the constraint is released on both win and loss.